In `retrieveTemplate`, the two values taken from `tmplGroups` for the current group are held in locals named `text` and `text2`. Nothing in their names says what they are, so a reader has to trace `tmplGroups` to learn that one is the element number and the other the element title. The first value is then used in the title label and in three table lookups, which makes the method hard to follow and easy to get wrong when editing. I want these locals to carry meaningful names, with the method's behaviour left exactly as it is.

Today `retrieveTemplate` reads `tmplGroups[0][currentGroup]` into `text` and `tmplGroups[1][currentGroup]` into `text2`. It joins both into `lblTitle.Text` with `StringTable` fragments. After that, only `text` is used. It goes into the filter that picks the single audit row, into the filter on the `CachedText285` table that picks the template row, and into the filter on the `CachedText20` table. The first two lookups end the application through `ErrorReporter.ShowErrorAndExit` unless exactly one row matches. The last one does the same when no row matches. The value that picks the rows is the element number, and the other value only shows up in the title, so I'm naming them `elementNumber` and `elementTitle`.

I'm keeping this to a pure rename. I considered pulling the repeated `Select` filter building into a helper, or replacing the `StringTable` pieces with clearer text. Either would touch the query strings themselves and add risk for no real gain. Every concatenation keeps its order and its `StringTable` calls. Only the local identifiers change.

The main thing to check is that every use of `text` in the method is updated. It appears in the label and in all three filters, and missing one would either not compile or leave a confusing mix of names. `text2` appears only in the label. The new names also need to avoid clashing with any field or other local in the class. That probably isn't an issue, but it still needs a look. No other code has to change because both locals are private to the method. A test should confirm that the title text and the three row selections for a known group are the same before and after the rename, including the cases that hit the error exit.